In the method that resets the current package's state between phases, the local variable that holds the old package instance has the same name as the `ThisPackage` property except for casing. The lines that copy fields from the old instance to the fresh one are easy to misread, and swapping one for the other is an easy slip. Rename the local so it is obvious which side is old and which is new. Behavior must not change.

Right now the method saves `ThisPackage` into a local named `thisPackage`, assigns null to the property, and then copies fields across. The comment says this null assignment causes the next read to create a fresh instance. In the first case the copied fields are Action, HasTargetMsi, DetectedState, PlannedState, RelatedOperation and RollbackAction. In the second case only HasTargetMsi, DetectedState and RelatedOperation are copied, and the comment says the rest is recomputed by planning. Every copy line has the form `ThisPackage.X = thisPackage.X`. The two names differ only in the first letter, so a reader can't quickly see which is the new object and which is the old, and a typo would compile but copy a field onto itself. Renaming the local to `previousPackage` matches the comment's "old instance" wording and makes the direction of each copy plain.

The rename only touches the declaration and the nine reads in the two switch cases. The property, the null assignments and the set of copied fields stay as they are. I could instead qualify the property with `this.`, but that leaves the confusing local name in place, so renaming is the clearer fix. No test should change. Existing tests that check which fields survive each phase reset should keep passing, which confirms the behavior is identical.